When an admin records a licence and the default user's password and hint through the licence dialog, that data does not reliably survive a later save from another admin dialog, such as "Edit file type extensions." The new password and hint must persist so the user can log in and see the right hint. Separately, "Go to the Mivirex-Web folder" should always show all files.

The existing test only checks the licence dialog on its own: it records the licence and user details, restarts the UI, and logs in. It never checks that another dialog saving afterwards leaves that data intact. enterLicenseForm keeps its own systemInfo array as a field. My reading is that the licence form writes into that private copy rather than the shared system settings. A later save from another form, such as changeFileTypeForm, then probably writes back the older shared values and drops the password and hint. I still need to confirm exactly where the shared array lives and how each form reads and writes it. The fix I plan is to remove the private field so the licence form works on the same state as the other dialogs, rather than patching each other dialog to reload before it saves.

I'll extend the test and rename it to match. After the licence steps, it presses enter on the file type dialog, restarts, and clicks the login hint button, expecting "the secret". Then it checks the wrong-password and correct-password logins. OpenFileDialog1 is shared by several systemCombo branches, so its Filter can probably carry over from an earlier use. I'll set "All files(*.*)|*.*" explicitly in the Mivirex-web branch and assert it in the test.